The screens that decide where "back" goes refer to the navigation-context values by different names. One manager says Farmaworld or Notebook, another says FARMAWORLD or NOTES, and the molecule and medicine-type targets are spelled differently in each place. The managers no longer agree on one vocabulary for these targets. That makes the back logic hard to follow and easy to break when a target is added. I want every manager to use one consistent set of names for both the in-app back target and the Android back target. Every back and home press must still land on exactly the same screen as today.

In this manager, opening a medication from the list sets two targets on MedicationDetailManager before calling its EnterContext. BackContext is set to Context.Medications and AndroidBackContext to AndroidContext.Medicines, and this page is not exited, so the detail can later call ResumeContext here. This manager's own back handling has two switch statements, one on AndroidBackContext and one on BackContext. Each maps the farmaworld, home, notebook, bookmark and profile targets to the EnterContext of the matching manager. It maps the molecule and medicine-type targets to ResumeContext on MolecolaCollectionManager and TipoFarmacoCollectionManager. Any value without a case leaves MainPage unchanged.

The problem is the names, not the behaviour. This file uses Farmaworld, Home, Notebook, Bookmark, Profilo, Molecules and MedicineType. The detail manager's switch spells the same ideas FARMAWORLD, HOME, NOTES, BOOKMARK, USER, MEDICATIONS_BY_TYPE and MOLECULES_COLLECTION. Context and AndroidContext also disagree on wording, such as Molecule against Molecules. With every caller speaking a different dialect, the enums in Settings are probably being settled on one set of names. Then every reference has to move with them. Otherwise the project will not build, or a case will silently point at the wrong value.

I could keep the old names as aliases next to the new ones. That would leave two spellings for every target and keep the confusion alive. I prefer one vocabulary and every caller updated to it. Each old name maps by meaning to one new name: Home to HomePage, Notebook to NotesPage, Profilo to ProfilePage, Molecule to ReturnMolecoleResultList, and TipologiaFarmaco to ReturnTipiFarmacoResultList. Medications and Medicines become ReturnMedicationResultList and MedicationsResultList. The method each case calls stays exactly as it is.

The risky part is that Context and AndroidContext end up with similar but not identical names. The bookmark target is PreferredPage in one and PreferitiPage in the other. The medicine-type target is ReturnTipiFarmacoResultList in one and MedicationtTypesResultList in the other. The reason for these spellings is unclear, so I have to be careful not to cross the two enums. Each pair of BackContext and AndroidBackContext set together must name the same logical screen. The same renames go into the molecule collection manager, the medicine-type collection manager and the detail manager. I still need to check the enum definitions themselves and any place that stores or compares these values by name or number.

A test should pin down the behaviour rather than the names. For every back and Android-back value, the handler should reach the same manager as before. Opening a medication from this list and pressing back should call ResumeContext on this manager. Opening a medication from a molecule or type list should resume that collection. A value with no case should still leave MainPage alone.